The Standard AI's tests say nothing about three things it should do. It should launch its missiles. It should react to an enemy unit it has sighted according to its rules of engagement. It should take a neutral city across water by loading infantry onto a transport. Without tests, any of these can break unnoticed. The shared forces position should hold enemy ships close enough to be sighted. Separately, the test that a city changing owner carries its missions along uses a setup whose enemy infantry may be seen by the AI and so draw a reaction. That setup should be tidied so it tests only the mission hand-over.

The forces position today gives player 0 a mix of units, including a missile at 1,1. The only enemy on it is player 1's infantry. The existing test checks only that the AI builds the expected kinds of units. I want player 1's SA at 4,3 and DE at 14,3 on the map, plus a player 0 battleship at 13,2 next to the destroyer. By the order of the unit lines, that makes the missile #5 and the battleship #8, which the printout checks rely on. The missile test can then also require the line "MI#5@1,1 execute LCH -> SS". The new sighting test plays one turn and requires "BB#8@13,2 fires at DE#". It also requires that no DE is left in game_.units_, so the reaction has to finish the job, not just open fire.

For the amphibious case I use a small two-island map. It has player 0's city, three infantry and a TR at 3,2, and a neutral city at 8,4 on the other island. The test plays until that city is ours, capped at 35 turns, then matches "execute LSO #\d+ -> SS" so the capture provably went through the loading mission rather than some other path. The cap is a bound, not an exact turn count, which keeps the test from being brittle about routing.

The city-change test builds on HOME with player 1's infantry at 7,2 and the city at 7,1. That enemy is probably in the AI's sight, and now that sighted enemies draw ROE reactions, it would add missions that muddy what S_NCAP holds. I am switching to a five-column map where the neutral city at 2,1 sits right beside the AI's city on its island, and player 1's infantry at 3,1 is on land out of sight. The test should still require that S_NCAP targets the city's gid and moves when takeCity hands it to player 1.